The getters in CounterWidgets, such as GetCount and GetHighlighted, copy the field into a local before returning it. The copy adds noise without purpose. Each getter should return its field directly, so the accessors read cleanly and the same way, with no change in behaviour.

GetCount reads count into a local named value and returns that local, and GetHighlighted does the same with highlighted. The temporary does nothing. It is assigned once and returned straight away, with no check or transformation in between. Both methods carry MethodImpl NoInlining, and I keep that attribute. Only the bodies change, to return count and return highlighted directly, so the method boundary stays exactly as it is.

Other getters in the project probably follow the same pattern and should get the same treatment for consistency. I still need to check each one, because a local that is actually used beyond a plain return must stay. Observable behaviour does not change. A test only needs to pin down that GetCount returns the current count after increments and that GetHighlighted reflects the highlighted state after it is toggled. Existing tests like that should keep passing without edits.